When a database fails to open or read partway through, the loader has already taken ownership of the Access instance. The caller also quits that instance, so cleanup can run twice on the same Access window. Value lookups also leave their recordsets open. A failed load should leave cleanup to the caller alone, and lookups should release their recordsets.

Right now `Application = app` is set before `OpenCurrentDatabase` and before the tables, forms and reports are read. If anything throws in between, the caller still quits `app`, since the object never finished loading. The object's own dispose path, including the finalizer, then also sees a non-null `Application` and tries to quit it and kill its window a second time. I'll move the assignment to just before `item.Done`, so the object only owns the instance once the file is fully read. That means a half-built object has a null `Application`, so the dispose block needs `Application != null` alongside `!Disposed` or it would dereference null. I'm not changing how `Disposed` is set, so how a skipped call affects later calls still needs a look.

Separately, the field lookup opens `rs` and returns on three paths without closing it. I'll close it on each path. On the single-field branch I first copy `rs.Fields[_field].Value` into a local, because the field can't be read after `Close`. This probably matters for the validation-rule check, which now also closes its recordset before issuing UPDATEs on the same table. A test should pin down two things. First, a load that fails partway, for example a wrong password, followed by dispose must not quit Access again. Second, lookups must still return null, the comma-joined list, or the single value exactly as before.